When no class name is set, the view lookup returns null, and choosing the default or standard view then throws instead of continuing. I want the screen to survive a missing class name and simply keep its current view id, not crash.

The Lookupviews getter sets _view to null and returns null when Classename is null or empty. Its own comment says callers that run LINQ on the result would then throw. That is what happens in the view-selection code. It calls Lookupviews.Where(x => x.isdefault).FirstOrDefault() and, if that finds nothing, Lookupviews.Where(x => x.standard).FirstOrDefault(). Both calls pass a possibly null collection to Enumerable.Where, so a missing class name raises an ArgumentNullException.

I could make the getter return an empty list, but other callers may rely on null meaning "no class name", and I would have to check them all. The smaller fix is to use ?. at these two call sites. A null Lookupviews then gives a null ssq and a null ssq2, and the existing null checks already leave Myviewid unchanged. The modeupdateimport flags sit between the two lookups and don't depend on them. I'll also update the getter's comment to describe this. A test should set Classename to empty, run the selection, and assert that it does not throw and that Myviewid keeps its previous value.